Across the device tests, building a fresh, unread model of the device under test is repeated as one long registration call. Each copy hardcodes the product id, 29 or 11, so a test can end up modelling a different product from the one it played. Tests should build the fresh model from the connected device itself, with one consistent way to do it.

Today each test that checks read-back calls DevRelatedInfo.NotFoundSQ.Registration on rel.BigMac, DataReceive.Inst and a new ProDevInf named "DEV", each with its own literal ProductId. In the GAIN test here the literal is 29, and it has to match the product the test connected by hand. If a test is moved to another product, or a copy is pasted into a test for product 11, the fresh model gets the wrong block layout. Its Blocks index by mdindex from CSysMess.ModuleDt for the hardcoded id, so the casts such as the cast to ProGain, or the read-back, go wrong without any obvious cause.

I'll add one protected static helper to the shared test base class, next to Connected. It takes the product from rel.ModelID, which probably holds the id used when playing the device, though that is worth confirming. Every site then calls it. This test still looks up its rows from ModuleDt[29] directly, and that stays as it is. The tests should behave exactly as before; their existing read-back assertions are the check.